Tokens issued through the client credentials flow have no user, so they reach the operational store with a null subject. The data components file every grant under a subject, so these client-only grants end up with none. They should be stored and found like any other grant.

Right now Store builds an Entities.Token from the grant and copies value.SubjectId across unchanged, next to ClientId, the expiry taken from lifetime, and the JSON body. A client credentials grant has a ClientId but no SubjectId, so the token goes to OperationalDataComponent.AddToken with a null subject. The data components group grants by subject, so this token probably ends up under no subject at all. The simplest fix is to use the client's id as the subject whenever the grant has none. A client is then its own owner. Grants that carry a real user keep their SubjectId as before.

I'm only changing the stored entity. The serialized JsonCode still holds the original null subject, so a token read back should be unchanged. I'll put the rule in the Store summary. Lookups or revocation by subject probably need a look to confirm they expect the client id for these grants. A test should issue a client credentials token against both the in-memory and the Redis data components and check that it is stored and then validates.